The hook events on ArrowUpgradeVisualUpdater for UpdateVisuals do not work reliably. UpdateVisuals has two overloads, one taking an arrow upgrade's UpgradeData and one taking a Type. Each event is meant to hook one of them, but all four events look the method up by name alone. Subscribing can fail on the ambiguity or attach to the wrong overload, and the UpgradeData events and the Type events cannot be told apart. Each event pair should prefix or postfix exactly the overload its name promises, and unsubscribing should detach from that same overload.

Right now every add and remove accessor in the UpdateVisuals hook section calls HarmonyLib.AccessTools.Method with the declaring type and nameof(UpdateVisuals) and nothing else. That gives four pairs: UpdateVisuals_UpgradeData, UpdateVisuals_UpgradeDataPrefix, UpdateVisuals_Type and UpdateVisuals_TypePrefix. The MethodBase goes to RedLoader.Utils.HookManager.AddPostfix, AddPrefix or Remove. The doc comment even says the pairs resolve by name only and that UpdateVisuals has two overloads, so the defect is already written down.

The cause is the name-only lookup. When a type declares two methods with one name, a lookup by name alone is probably ambiguous. Depending on how AccessTools handles that, it throws, returns null, or returns one overload without saying which. In every case, the UpgradeData events and the Type events end up with the same result. A handler written for the UpgradeData overload could be patched onto the Type overload, or not patched at all, and its arguments would not match the delegate's signature.

The fix I want is the AccessTools.Method overload that also takes a parameter type array, so each lookup matches exactly. The UpgradeData pair gets Sons.Items.Core.ArrowUpgradeItemData.UpgradeData. The Type pair gets Il2CppSystem.Type, not System.Type, because the method is an Il2Cpp method and its parameter is the proxy type. Using System.Type there would quietly match nothing. I could instead pick the overload by parameter count, or filter the declared methods by hand. But both overloads probably take one argument, so counting doesn't help. The explicit array is the smallest change and says exactly what it means.

Add and remove must build the same array within each pair. Remove hands HookManager a MethodBase, and if it resolves differently from add, the handler stays attached. I'll keep the expressions identical, even though they repeat. The short name Type in the new Type[] needs System in scope. I should check that the file's usings provide it, or that the name doesn't clash with Il2CppSystem.Type through some using. I'll also rewrite the doc comment so it says each pair looks up its own overload by parameter types, rather than describing the old behaviour. The delegate types and the EditorBrowsable-marked members stay as they are. The UpgradeData delegate takes its data as object, and whether that binds cleanly to the patched parameter is worth a look in HookManager. I'll leave it alone here.

One edge case is worth noting. If the game's signatures ever change, say the UpgradeData type moves namespaces or a parameter is added, the typed lookup returns null instead of silently picking the other overload. HookManager should probably report that clearly rather than fail deep inside Harmony. That is outside this section, so I'll check how it handles a null MethodBase. Other overloaded methods that have generated hooks probably share this name-only pattern and should be audited the same way.

A test should resolve each of the four lookups and check that the result is not null. Its single parameter should be UpgradeData for the UpgradeData pair and Il2CppSystem.Type for the Type pair, and the two results should be different methods. It should also subscribe a handler to each event, call the matching overload, and check that only that handler fires. Finally, after unsubscribing, calling the method again should fire nothing, which proves remove targets the same overload as add.